The desktop client no longer builds against the current FM_Library. The library's enums for terminal class, object type and object priority now use different member names, and the client still refers to the old ones. The client should compile again and behave exactly as before. Every terminal class should show the same Russian or English name in the object list, including the PriteZo/Melvinor names in branded builds. Objects whose poll timeout has passed should still be marked as not connected and get the matching tree icon. Nothing the user sees should change.

The method that turns a terminal class into a display string is a switch over FM_Library.fmObjectClassEnum with one case per terminal: FORT_300, TR102, AUTOGRAPH7 and so on. Several cases also swap in a Melvinor or PriteZo name when isPriteZo is set. Further down, the timeout check calls CheckObjectsTimeOut(obj.PollTimeout, obj.LastActionTime) and, when it returns true, sets obj.Status to fmPriorityEnum.OVERDUE. The updated library no longer has these member names. Its class enum uses an OC_ prefix (OC_Fort300, OC_TR102 and so on), and the priority for an object that has not reported in time is P_NotConnect. Every case label here therefore fails to compile, and so do the type-name switch and other places elsewhere in the project.

The obvious fix is to rename each case label to its new member and leave the case bodies alone. Each display string and each isPriteZo override then stays exactly as it is, so the UI text does not change. I considered replacing the switch with a lookup on the enum's ToString or adding attributes to the enum. That would tie display text to identifier spelling, mix the PriteZo branding into the library, and make a pure rename into a behaviour change. Keeping the switch is simpler and easy to review.

Most of the mappings are mechanical, but a few have to be matched by meaning rather than by spelling. ASC becomes OC_ASC6 and NUC becomes OC_NUC051. INTELLITRAC becomes OC_IntelliTracX8, which fits its "IntelliTrac-X8" label, and AUTOGRAPH7 becomes OC_AutografV7. NaviTech2B becomes OC_NaviTechB2, where the letter and digit swap in the name but the displayed "NaviTech2B" stays. sKYAndroid becomes OC_SkyAndroid. The least obvious are ES112, whose label is already "Melvinor V7" and which corresponds to OC_PriteZoV7, and TR_NEO, shown as "MelviNor Neo", which corresponds to OC_MelviNorNeo. I need to check these against the library's definitions so that no terminal ends up with a neighbour's name. I also need to check whether the new enum has members with no case here. Those would fall through to whatever the switch does after the last case and probably show an empty or default name.

For the status, P_NotConnect is the member that replaces OVERDUE. The comment next to the assignment matters: status values are used directly as image indexes, so the image list must follow the order of fmPriorityEnum. A rename alone is harmless. If the library also reordered or renumbered the priorities, though, the tree would show the wrong icons without any error. I should compare the new enum's order with the image list and reorder the images if they differ.

Other code changes in the same pass. The object-type switch in the reporting code needs the OT_ names, and its now-unused AxLVCTRLLib import can go. The new object editor and the firmware form already use OC_Fort300, OC_Fort111 and OT_Car, so they depend on this rename compiling cleanly. Any other use of the old names across the solution needs a search too, especially code that compares status values or persists them.

A test should go through every fmObjectClassEnum value with isPriteZo both false and true and check that the display string matches the previous text. That pins down the non-obvious mappings above and shows which values have no case. A second test should feed an object past its poll timeout through the status update and check that obj.Status becomes P_NotConnect. It should also check that the icon index chosen for that status points at the not-connected image.